The string-encryption constants in this class are named as if they were Triple DES keys, yet every place that uses them sets up a 128-bit CBC cipher and assigns one constant as the key and the other as the initialization vector. A name ending in "2" gives no hint that it is an IV, and a reader would expect Triple DES when the code is AES. The constants should be named for what they are, AES key and AES IV, while the encrypted data stays exactly the same. The receiving side should follow the same naming so the two sides plainly match.

Right now the class declares two public string constants under the comment for string encryption keys: TRIPLE_DES_KEY and TRIPLE_DES_KEY2. Four methods build a crypto provider the same way. Each sets KeySize to 128, takes the UTF-8 bytes of TRIPLE_DES_KEY2 as the IV and the UTF-8 bytes of TRIPLE_DES_KEY as the Key, and uses CipherMode.CBC. Both values are 16 ASCII characters, so 16 bytes each, which fits a 128-bit AES key and an AES block-sized IV. The receiving project builds an AesCryptoServiceProvider with the same settings, so this is AES, and the Triple DES names are probably left over from earlier code. The trouble is only that the names mislead. Nobody reading the code can tell which constant is the IV.

I'm going with a straight rename to AES_KEY and AES_IV and keeping the string values byte-for-byte. I could leave the old names as obsolete aliases, but nothing outside the solution should depend on these constants. Aliases would keep the misleading names around. Changing any value is out of the question, because anything already encrypted with these settings has to keep decrypting, and the sender and receiver have to keep agreeing.

The receiving project needs the same treatment, and its naming is the part to get right. It has three constants. TRIPLE_DES_KEY holds the same key. TRIPLE_DES_KEY2 is its own IV, "SynchronizeAgent". TRIPLE_DES_KEY3 holds "Synchronize Serv", which equals this file's IV and is used where the receiver decrypts data from this side. I'll name them AES_KEY, AES_IV and AES_IV_SENDER, so the link between the two projects shows in the name. The test helper that calls Protocol.PasswordCipher with XmlCtrl.TRIPLE_DES_KEY and TRIPLE_DES_KEY3 has to switch to the new names, and any other references still need a search since the old names disappear. While I'm in the client code, I'll also tidy two misleading locals in the same spirit. One is a variable called UTF8Encoding that shadows the type name, including an unused one in StartClient. The other is an IP address held in a variable called pword.

Since the behavior must not change, the tests should pin down compatibility rather than the names. Text encrypted with this class should decrypt to the original with the same settings. Text encrypted here should decrypt on the receiving side using AES_KEY with AES_IV_SENDER. Checking a known ciphertext against a fixed output from the existing cipher helper would catch any accidental edit to the constant strings.